Log calls across the game code still use the old mixed-case level names such as Info and Error, which the shared logging library's LogLevel no longer matches. Every call site, including the config-hash reload messages here, should log at the library's levels so the project builds and routes messages correctly.

When the cached config hash differs from the one in an update, this handler logs at LogLevel.Info and asks GameService to reload the static model. The success callback also logs at Info, and the error callback logs at LogLevel.Error. The logging library's LogLevel spells its members in upper case (INFO, WARN, ERROR), so these old names probably no longer resolve. The fix is a rename to INFO and ERROR at each call. The messages and the levels they mean stay the same.

I am not adding aliases to the enum. They would keep two spellings alive. The same rename is needed in many UI and command files. One dispatch catch in RoboPuppy logs at LIVE, and it really reports an error, so it should move to ERROR. A test should check that a handler registered for one context receives its messages. It should also check that messages for a context with no handler are dropped, and that verbose mode adds the level and context prefix plus the caller's name.